The diamond shop screen's layout code is hard to follow because its local names describe the wrong things. The per-row height cap is called `topOffset` even though it is not an offset. The row width is called `mockLength`. The per-row rectangle and its first-iteration flag are called `tempRect` and `first`. Anyone adjusting row sizing or spacing has to work out from the arithmetic what each value means. The names should say what the values are, matching the coin and main shop screens. On-screen layout and behaviour must stay exactly the same.

The diamond screen sizes its rows in two steps. It takes 88% of the body height and subtracts a 1% screen gap for each item plus two more. Whatever is left is divided by `itemList.Count`, and that result is the largest height any single row may have. The code stores it in `topOffset`, but nothing uses it as an offset. It is only a cap. Next, the diamond_layout texture is scaled so its width equals the body width minus 5% padding on each side, a value held in `mockLength`. If the scaled height goes over the cap, width and height shrink together so the texture keeps its aspect ratio. So the two names should say what the values are: `maxRowHeight` and `rowWidth`.

The drawing loop has the same problem. `tempRect` is not scratch space. It is the current row's rectangle, and it moves down by its own height plus a 1% screen gap after the first item. The icon and button are centred vertically against it, and the label's top is set to its vertical midpoint. `first` only marks the first row. I'll rename them `rowRect` and `firstRow`.

I'm doing a pure rename instead of pulling the row sizing into a shared helper. This layout code repeats across several shop screens, and a helper would mean touching every caller and their layout fields. That carries more risk than this job needs. Renaming leaves every expression, constant and control path exactly as it is. The same renames need to go into the coin screen, which has the same `topOffset`, `mockLength`, `tempRect` and `first` pattern. The main shop screen's `layoutWidth` and `boosterLayoutWidth` actually hold heights, and the booster dialog's `scaleLess` is really a width limit. All of these should follow so the shop code reads the same everywhere. In the coin screen, the existing comments that mention `topOffset` or note that `first` shadows a field need updating or dropping to match the new names.

Edge cases stay as they were. With an empty item list the cap stays 0, so the clamp brings the row height down to 0. A very small body still shrinks each row in proportion. I need to check that none of the new names collide with existing fields in the class. The coin screen comment about `first` shadowing a field suggests these classes do have members with similar names, so the diamond screen probably needs the same look. `firstRow` and `rowRect` probably don't collide, but I'll confirm that.

Nothing should change visually, so a test would capture the computed `diamondLayoutRect`, along with the icon, label and button rects for each row. It would cover a few screen sizes and item counts, including zero items and enough items to trigger the height cap. The values should match before and after the rename.